Series validation rejects any document series that does not look like an e-invoicing series, even when the company has not joined e-invoicing. It should apply the strict format rules only to e-invoicing adopters. Non-adopters should be able to use any series except "Vazio".

Right now SERIE_DE_DOCUMENTOS takes AderiuNaFE50 but never reads it, and its doc comment says so. The function rejects "Vazio" case-insensitively, trims the series, and then applies the e-invoicing format checks to everyone. The first of those checks rejects anything shorter than 9 characters. So a company outside e-invoicing gets perfectly ordinary series refused.

I'll put a single early exit right after the trim: if UCase(AderiuNaFE50) is not "TRUE", return True. The "Vazio" rejection stays ahead of it, so it applies to both groups. I'm comparing the upper-cased flag, so "true" and "True" both count as joined. An empty or unexpected flag value is treated as not joined. I'll also rewrite the summary to state the real contract.

Tests should cover four cases. A short series with the flag "False" passes. "vazio" fails whatever the flag is. A short series with the flag "True" still fails. A "true"/"True" flag still gets the full format checks. Callers probably need a look to confirm they pass the flag as a "True"/"False" string.